The `FetchWelcomeImage` helper names its parameter `ImagePath`. It is PascalCase, unlike the other parameters, and it is misleading because callers pass a resource name, not a path. The local `imagePath` differs from it only by case. Rename it so the signature reads clearly.

Right now `FetchWelcomeImage` takes `location`, `dimensions` and `ImagePath`. It hands `ImagePath` to `NSBundle.MainBundle.PathForImageResource`, stores the result in a local called `imagePath`, and builds an `NSImage` from that when it isn't null. The parameter and the local differ only in the case of one letter, so the code is easy to misread. The parameter name is also wrong about what it holds: `PathForImageResource` expects a resource name and returns the actual path. The doc comment already talks about "the named image resource", which fits the parameter being a name.

I'll rename the parameter to `imageName`, in camelCase to match `location` and `dimensions`, and update its one use inside the method. I'm keeping the local `imagePath`, since it really does hold a path. This is purely a rename and behaviour stays the same. The one thing to check is that no caller passes this argument by name. If none do, no other file needs to change and a compile confirms it.